A buff icon marks itself as triggered on every update, even when its trigger animation does not play. The owning buff display then holds back rebuilds that should happen. The icon should only count as triggered when it actually starts the animation.

When the icon's data updates, a guarded block sets the animator's "param" integer from BuffData.Param and fires the "trigger" trigger. IsTrigger is assigned true after that block, so it is set on every pass, including when the guard fails and nothing animates. The comment says the owning BattleUIBuff holds back rebuilds while IsTrigger is true. The flag is probably cleared when the animation ends, which I still need to confirm. If so, an icon that never animated could keep it set and stall rebuilds.

The fix is to set IsTrigger inside the same block that fires the animation. I considered an else branch that sets it false, but I reject it: if an earlier trigger is still playing, forcing the flag false would let a rebuild cut that animation short. Leaving the flag alone when the guard fails avoids this. The count text and "+" label keep updating as before. A test should check that an update skipping the guarded block does not turn IsTrigger on, and that one entering it does.